Several view and UI classes wrap values in casts that add nothing, such as casting the scene role to IUnit just to read pause or speed, or casting what Find and GetComponent already return. This clutter makes the code harder to read and hides which casts really matter. Remove the redundant casts without changing behaviour.

In SceneRoleView<T1>, the pause and speed handlers copy the role's state onto the EffectPlayInfo component of the main entity and of the mount entity. This only happens when the matching style type is SceneRoleStyleType.Effect and the entity is not null. Each read goes through ((IUnit)mSceneRole). T1 is constrained to class plus an interface whose name begins ISce, probably the scene role interface. If that interface extends IUnit, the pause and speed members already resolve on mSceneRole and the cast is noise. I need to confirm two things before dropping it. First, that the constraint interface really brings pause and speed into scope. Second, that it does not declare its own members with those names that would hide IUnit's. If either fails, the cast is doing real work and must stay.

This is the same cleanup as in the other classes, where Transform, UISprite, GameObject and int casts wrap values that already have that type. The conditions and targets stay exactly as they are, and only the reads change. There is no new logic to test. The check is that everything still compiles and that effect entities still pick up the role's pause and speed values as before.